The VeldeViklationControl option page no longer compiles against the reorganised libraries. It still derives from RentaZo.Common.ConfigPageBase2 and pulls in RentaZo.Common.UI and RentaZo.Common.WinUI. It also expects SettingsControl, SettingsControlEx and ConvControl in namespaces they have since left. The page needs to build and behave as before, using the base class and controls where they now live, so the auto-translation rules, regex extensions, language-specific settings and conversion tabs keep working. It should stay consistent with the GUI-namespace version of the same page, which is being updated the same way.

The page is a tab control with four sub-editors. veldeViklateRulesControl and regexExtensionControl are SettingsControl instances, lang2Control is a SettingsControlEx, and convControl is a ConvControl. The constructor wires each one's ListChanged and PreviewRequested events to SubControlChanged and PreviewRequested, and sets MaxChildElement to 1 on the rules control. The class derives from RentaZo.Common.ConfigPageBase2. It imports RentaZo.Common.UI and RentaZo.Common.WinUI, and the designer code creates the sub-controls with fully qualified names: RentaZo.TranslationEnvironment.SettingsControl, RentaZo.TranslationEnvironment.SettingsControlEx and RentaZo.TranslationEnvironment.VeldeViklation.ConvControl.

Those locations are out of date after the library split. ConfigPageBase2 now belongs under RentaZo.Controls. The settings controls sit in RentaZo.TranslationEnvironment.GUI, and ConvControl sits in RentaZo.TranslationEnvironment.GUI.VeldeViklation. The two Common UI namespaces probably no longer supply anything this file uses, so I drop those imports. In their place I bring in RentaZo.TranslationEnvironment.GUI, so the short names SettingsControl and SettingsControlEx in the field declarations and event hookups still resolve. I also import RentaZo.TranslationEnvironment.VeldeViklation, because the veldeViklationHandler field is still typed in that namespace.

I alias SerializationHelper to Bridarix.Utils.SerializationHelper instead of importing the whole Bridarix.Utils namespace. A second SerializationHelper is probably still reachable through RentaZo.Common, and the alias removes that ambiguity without pulling in unrelated types. It matches how the neighbouring files handle the same collision. For ConvControl I keep the fully qualified names everywhere: in the field, in the two delegate constructions for ListChangedEventHandler and PreviewRequestHandler, and in the designer. That mirrors the designer's style, and it avoids depending on which imported namespace a reader assumes. The designer-generated code rewrites these long names anyway, so qualifying them fully keeps the designer and the hand-written parts in step.

There is a sibling VeldeViklationControl in RentaZo.TranslationEnvironment.GUI.VeldeViklation. It gets the same base-class change. Its designer also switches from GUI.VeldeViklation.SettingsControl to GUI.SettingsControl, so both pages end up instantiating the same control types. Nothing in the event wiring or layout should change. Only type resolution moves. The nested delegate types SettingsControl.ListChangedEventHandler and SettingsControlEx.PreviewRequestHandler are still referenced through the class names. I need to check that they still exist as nested types after the move, and that their signatures still match SubControlChanged and PreviewRequested.

One edge case is the ComponentResourceManager keyed on typeof(VeldeViklationControl). Two classes with this simple name exist, in different namespaces, so I need to confirm that each page's .resx stays tied to its own namespace and that the resources still load. I also need to verify that RentaZo.Controls.ConfigPageBase2 keeps the same virtual members this page overrides. Otherwise the build succeeds on imports but fails on overrides.

For verification, the main check is a clean build of the project with no unresolved type and no ambiguous-reference errors. A smoke test should open the option page and confirm all four tabs create their controls. It should edit a rule in each tab and confirm SubControlChanged fires, which marks the page dirty. It should also trigger preview on each tab and confirm PreviewRequested opens the preview with the handler's rules.